The stats page builds its ring chart with explicit casts on every value it passes in, and the IDE flags each one as redundant. This sweep clears that noise so real warnings stand out, and the chart must show exactly the same values, labels and colours.

Right now the entries array in StatsPage wraps each counter (stats.missing, stats.black, stats.blue, stats.red, stats.yellow) in a (float) cast before handing it to the ChartEntry constructor. Those counters are probably integers. C# converts an integer to float implicitly, so the cast adds nothing. The value reaching ChartEntry is the same with or without it, including any precision loss for very large counts. Before I drop the casts I still need to confirm the field types. If any of them is double or decimal, the implicit conversion does not exist and the build would break, so that one would need its cast kept. ValueLabel, Label and Color stay as they are.

The same cleanup covers other files. It takes out the redundant nullable casts in the reader ternaries, the (double) casts in the Animation lambdas, the ToString() on AutomationId, the (Grid) cast and the null-forgiving operators on compGrid, and the stray double semicolons. None of these should change behaviour. For verification, the build should pass with fewer warnings, and the stats chart should still show the same slice sizes and labels for a known set of scores.